The signature deformatter and formatter code in Microsoft.Cryptography.WCF spells out System.Security.Cryptography.CryptoConfig in full, although SignatureDescription on the same line is already unqualified. Shorten these redundant names so the code reads consistently and is easier to scan, with no change in behaviour.

Both the deformatter and the formatter paths call System.Security.Cryptography.CryptoConfig.CreateFromName(algorithm) and cast the result to SignatureDescription. SignatureDescription is written without a namespace, so System.Security.Cryptography is already imported and the long prefix on CryptoConfig adds nothing. I shorten it to CryptoConfig.CreateFromName in both places. The null check that follows each call stays as it is, so an unknown algorithm still fails with a message naming it.

The same cleanup applies in the token managers, which qualify ServiceModelSecurityTokenRequirement.MessageDirectionProperty in full, in the config handler's typeof, and in the key-identifier matching code. In that last spot I keep System.IdentityModel.Tokens.X509SecurityToken fully qualified. The other comparison uses a bare X509SecurityToken, which probably resolves to a different type in this project, so shortening it would change what is compared. The existing tests should keep passing. The main check is that the build resolves every shortened name to the same type as before.